The helper that builds the exception details text uses a cryptic temporary variable name, `tmpEx`, for the exception being walked. The loop should read clearly to the next maintainer, while the details text it produces stays exactly as it is now.

The method starts from the given exception and takes its Message. It follows InnerException until it hits null, putting each inner message on its own line. Then it appends a blank line, the Russian "Стек вызовов:" header and the outermost exception's StackTrace. The only problem is readability. The walking variable is called `tmpEx`, which says nothing about its role. Inside the loop it is easy to confuse with `exception`, and the two must stay distinct, because the stack trace deliberately comes from the outer one.

I'm renaming it to `currentException` instead of reworking the loop into a StringBuilder or a string.Join over the chain. A rename carries no behavioural risk. It keeps the existing null-terminated walk and the reference to `exception.StackTrace` untouched. The variable is local to this method, so nothing else needs updating. If there is a test, it should simply confirm that a two-level chain still gives both messages on separate lines followed by the outer trace.